The data set fetch and the grid binding on the main thread are supposed to be serialized, but they can overlap because the object they synchronize on can be replaced mid-request. They should reliably exclude each other so the grid never binds a half-built table.

ProcessFunctionAsync takes a lock on m_objDataSet and then passes that same field by ref to RaiseBaseEvent. The handler is free to assign a new DataSet, so when CallBackOnMainThread later locks m_objDataSet, it may lock a different instance. In that case the two blocks run without excluding each other. The worker thread would also exit the monitor on whatever object it originally entered, which works but is fragile. A null m_objDataSet would make the lock itself throw.

My fix is to lock on a field that is never reassigned. I'll use m_nLockVar, which probably already exists for this purpose, rather than adding a new field. I still need to confirm it is a readonly reference type, because locking on a value type would not even compile. Both lock sites change together, and the comment should say why. A test should swap the data set inside the handler and check that the binding still waits for the fetch to finish.